Every generated database table class has GetDataCount overloads that put the row count in a local variable and then return that variable on the next line. This is redundant noise repeated across many table classes. Return the count directly so that the accessors are shorter and read the same everywhere, with no change in behaviour.

Right now both GetDataCount overloads in this class call DataBaseMgr.GetInstance().dynamicDBA.GetRowCount. One passes only tableName. The other also passes the parallel col, op and value arrays. Each stores the result in a local named count and then returns it. The local has no purpose: nothing inspects it, logs it or changes it. The same two-step pattern shows up in the other table classes. In at least one of them the local is called result instead of count, and the spacing before the parentheses varies.

I'll return the GetRowCount call directly in both overloads here and do the same in the sibling table classes, so the pattern stays uniform. I'm keeping each file's existing spacing and brace style rather than reformatting, because a wider rewrite would bury the real change. The doc comments stay as they are. Behaviour doesn't change: same call, same arguments, same int result.